The search in the chart-of-accounts tree navigates matches in the wrong order. Matches are ordered by their index among the root nodes, so nested accounts land out of place. When the focused node isn't a match, "next" jumps to the last match and "previous" to the first. Also, dropping a dragged account onto empty tree space fails instead of doing nothing. Search navigation should follow on-screen order, and empty drops should be ignored.

The search collects matching nodes into searchedRowHandlers and sorts them with treeOfAccounts.Nodes.IndexOf. That collection probably holds only root nodes, so any match below the root gives the same meaningless index and the order breaks. Sorting by GetVisibleIndexByNode instead puts matches in the order the user sees them. A collapsed match probably gets a negative or shared visible index. That still needs a look, but it at least keeps the sort consistent. The fallback in the navigation code, used when the focused node isn't among the matches, is simply reversed. Moving forward should start at the first match (index 0) and moving back at the last (Count - 1). I fix the comment too.

In the drag-drop handler, CalcHitInfo returns a hit with no Node when the drop is over empty space. GetDataRecordByNode(null) then leads to toRecord.Account on a null reference. An early return when hit.Node is null is the simplest fix. The drop is meaningless with no target. Tests should check three things. Matches nested at different depths are visited top to bottom. With a non-match focused, next picks the first match and previous the last. A drop outside any node changes nothing and throws nothing.